The line that exchanges a mini-program login code for an openid has a redundant pair of parentheses around the whole request-and-parse chain. This makes it harder to read than the surrounding code. It should be cleaned up without any change in behaviour, including still returning "" when openid is missing.

Right now the method builds the jscode2session URL from ApiHost and adds appid (falling back to AppID), secret (falling back to AppSecret), js_code and grant_type through UrlParameter. It then calls Get and JsonToDynamic and assigns the result to dy. The whole expression is wrapped in an extra outer pair of parentheses that does nothing. The inner parentheses around the concatenation are needed so that UrlParameter applies to the full URL, not just the path string. The outer ones can go. This is purely cosmetic, the same kind of tidy-up as inlining the temporary byte variable in the hex-string parsing loop elsewhere.

Nothing else in the method moves. It still returns dy.openid ?? "", so a response with no openid, such as an invalid or reused code, still yields an empty string. No callers need to change. A test, if any, would check that the returned openid is unchanged for a valid response and is "" when the field is absent.